The activity history query bakes the caller's row limit into the SQL as a literal. Every different page size produces a different statement. The limit should be passed as a parameter, like the search filters already are, so the query has one stable shape that can be reused.

Right now the store clamps the requested limit with Math.Min against ActivityLogQuery.MaximumLimit. It then hands the result to Take through EF.Constant, and the comment says this is on purpose. Because of that, each distinct limit gives a distinct SQL text, while the LIKE filters above stay parameterised. That probably defeats reuse of the translated query and of any prepared statement whenever callers ask for different page sizes. I don't see a benefit that is worth that cost. I could keep the constant and bucket limits into a few fixed sizes, but plain Take(limit) lets EF bind the value as a parameter and is simpler.

The clamp stays exactly as it is, so the upper bound is unchanged. Math.Min puts no floor on the value, and I am not adding one here. The order by OccurredAtUtcTicks then Id, both descending, is also unchanged. The comment above the clamp needs its sentence about EF.Constant dropped. A test should query the activity store with different limits, including one above the maximum. It should confirm that the row count never goes past the cap and that the newest entries come back in the stable tie-broken order.